Across the FLUX components, elements that are meant to span their parent's width still use the `MatchParent` width policy. This includes the PIN message row and digit row, headers, and image-tile text areas. The whole component set should use one consistent "fill the parent" width policy, so that these elements keep filling their containers under the same layout rule.

In this PIN component, the message `TextBox` and the linear `PinLayout` that holds the digit boxes both set `WidthResizePolicy` to `ResizePolicyTypes.MatchParent`. Their other settings don't tie them to the parent's width. The message has a 49-unit `UnitSizeWidth`, a `Reserved` height so the PIN row doesn't jump, and centered alignment. `PinLayout` is centered with RTL switched off. The same `MatchParent` usage appears in the sibling two-step PIN component, in headers, and in the image tile bases. The project is moving these to `FillToParent`, so the fix here is simply to use `FillToParent` on both elements. Other choices, such as `Wrap` or `Shared`, would change sizing semantics, and neither is what these elements want.

I'm changing only the width policy. The `Reserved` height, the unit sizes, the alignment and `EnableRTL` stay as they are. Other call sites should probably move together, and I'll still search for remaining `MatchParent` references. A test should check that both elements report `FillToParent`. It should also check that the PIN row stays centered and doesn't shift when the message is shown or hidden.